After reading a logger's configuration, callers cannot tell a failed read apart from a logger that has never been configured. They need a single call that reports which of the two happened, or that a configuration is present, so they can react correctly.

Right now get_config fills usb_class.s_back_hid_config from the receive buffer and returns 1, or 0 when the read fails. Any caller that wants to know whether the logger actually holds a configuration has to inspect the head byte itself. A valid configuration starts with 'C' or 'F', probably the temperature unit. I'll add get_device_config on top of get_config rather than changing get_config's return values, because existing callers rely on its 0/1 meaning. The new method returns 0 when the read fails, 2 when the head is neither 'C' nor 'F', and 1 otherwise. The head check must only run after a successful read, because otherwise it would be judging stale or empty data.

Alongside this, I'm dropping the iTextSharp.text.api using. The PDF code elsewhere is moving from Color to BaseColor, which suggests a different iTextSharp version, and that namespace probably isn't needed or available anymore. Tests should cover all three outcomes: a failed read gives 0, the heads 'C' and 'F' each give 1, and any other head gives 2.